Two event-dungeon tests in BattleModeTests each spell out the same steps for getting into the first event dungeon's first difficulty with a team: open the carbon button, wait for the event card and for the event to be open, pick the card, pick the first difficulty, then send the team. One test checks that entry counts an attempt; the other checks that entry is refused once attempts run out. The sequence should be written once, so that a change to the entry flow needs one edit and the two tests cannot drift apart.

Right now EventDungeonIsEnteredWithATeamAndItsAttemptsAreCounted and the test after it (the one using Menu("carbon2")) each inline the same navigation. Both click btns/carbonBtn, wait for UICarbonPanel/cards/carbon to show, wait until GamePlayer.LocalPlayer.activity_open_state[0] is set, click the card, wait for popdifpanel/dif0, click it, and call TeamGo(). Only what precedes and follows differs. The first test waits for the activity level's static_map to load and asserts ActivityBattleCount[0] is 1. The second sets the count to ACTIVITY_MAX_BATTLE_COUNT under the World lock beforehand, then expects the "No attempts left today." dialog.

I'll move that sequence into a private static helper in the class, next to TeamGo, which the tests already call bare. It gets a doc comment saying it enters the first event dungeon's first difficulty with the team. Both tests call it right after their own setup. Menu(...) stays outside the helper because each test uses a different name and the second needs the Player handle to set the count before entering. A parameter for dungeon index or difficulty isn't worth adding: both callers use index 0 and dif0.

Order must not change. In the capped test, the lock-and-set still has to happen before entry, or the server would accept the battle. The helper ends at TeamGo with nothing waited on afterward. So each test still chooses its own follow-up wait, either the scene load or the dialog. No new test is needed; both existing tests should pass unchanged.